After I click on the rack's faceplate, the keyboard shortcuts don't work. Focus stays on the device or preset list, or on whichever button had it last. Up and Down then scroll that list instead of stepping the selected band's gain, and Left and Right move focus between controls instead of selecting the previous or next band. A click on the rack should hand it the keyboard so the arrows, R, L and the other keys act on the EQ. Separately, keys typed into the readout editor should stay there and never fire the pro or feature shortcuts.

Today OnMouseDown calls base.OnMouseDown and goes straight to hit-testing the modules. Nothing moves keyboard focus, so after a click on painted rack area the device list, the preset list or a button keeps it. OnKeyDown returns early when device.Focused or preset.Focused, which means the arrows never reach the gain and band handling. The arrows are also dialog keys for a form, so before OnKeyDown ever sees them they are probably taken as focus navigation between the child controls.

The obvious fix is to call Focus() on the form inside OnMouseDown, but I don't think that is enough on its own. A form is a container control. When it receives WM_SETFOCUS, its handling probably forwards focus to its ActiveControl, and that is exactly the list or button that held it before. I need to let the window keep the focus only when the rack itself asked for it. My plan is a bool, rackTakesKeyboard, declared alongside dragging and renderingDisposed. OnMouseDown sets it around the Focus() call. While it is set, WndProc sends WM_SETFOCUS (0x0007) straight to DefWndProc and returns without calling base.WndProc. Every other path, such as reactivating the window with Alt+Tab or tabbing into it, leaves the flag clear and still restores focus to the last control, which is what those paths should do. The flag is cleared immediately after Focus() returns. If the form already has focus, no WM_SETFOCUS is sent and nothing changes. The existing WM_HOTKEY check for id 0x5145 still runs after this new check, as before.

For the arrows I'll override IsInputKey and treat Left through Down as input keys. I'll compare only the key code, after masking with Keys.KeyCode, so modified arrows count too. The other keys go through the base IsInputKey. This override only matters while the form itself holds focus. Once a list has focus again, its own input handling decides what the arrows do.

I also want to reorder the early-return guard in OnKeyDown. At the moment ProKey and FeatureKeyDown run before the check for the readout editor, so a letter typed into rackValueEditor can trigger a pro or feature shortcut. Putting the rackValueEditor.Focused test right after DynamicFieldKey and ahead of ProKey and FeatureKeyDown keeps those keys inside the editor. DynamicFieldKey stays first, and the device and preset checks stay at the end.

There are some edge cases to keep in mind. The focus grab happens before the check for the left button, so a right or middle press on the rack also takes the keyboard. That seems right to me, since any press on the rack means the user is working with the rack. A click on an actual child control goes to that control and never reaches the form's OnMouseDown, so the lists and buttons keep their own focus behaviour. I'll update the doc comments on OnMouseDown and WndProc to describe the focus handling, and add a summary to the IsInputKey override.

The test should drive a live RackWindow with real messages rather than calling the handlers directly. First it asserts that the device list starts out focused. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP to a point in the gap between two modules, computed from scale, ox and oy, so the press hits no control. After that it sends Up as WM_KEYDOWN to whichever control is focused. The key must go through PreProcessControlMessage first, so the IsInputKey path is exercised the way the system would exercise it. The test should check that the selected gain rose by 0.5 dB. It should also open the readout editor and confirm that keys typed there change neither the feature state nor the pro state. ProgramTests.Field has to become internal so this test class can read private fields.